The financial (supplier payment) controller no longer builds against the reworked vacation models and services. Some of its namespace imports point at model and service areas it no longer uses or that have been reorganised. The order's payable total now fails to compile because the resource check amount has changed type. The controller should compile again and still set the order's TotalPayable to the sum of its resource checks.

The controller builds rmodel.VtOrdersModel.TotalPayable by summing TotalPayable over rmodel.ResourceCheckList. It then reads sum.Value, which assumes the per-row amount is a nullable decimal. VtResourceCheckModel.TotalPayable appears to be a plain decimal now. The new single-team check code sums it directly, while TotalPocket still needs "?? 0". So Sum returns a decimal and .Value does not exist; assigning sum directly is the fix. The "sum != null" test is now always true, so the zero branch can never run. Since the sum of an empty list is already 0, the result is the same either way. I'm keeping the branch here to keep this edit minimal, and it can be simplified later.

Several imports (Comm QModels, CommTaskQModel, the Comm manager services, the XJSYS models and queries, and FinancialModel) are probably either unused here or point at namespaces that were reshuffled. ResourceBalanceQModel now lives under FinancialQModel. Dropping them clears ambiguity and build errors; I still need to check that nothing in the file relies on them. A sibling financial controller gets the same cleanup. A test should pin that TotalPayable equals the sum over the resource checks, including 0 for an empty list.